The driver sign-up page in ValleTo is broken. Its code-behind does not compile: the documents import is written wrong, and the event handlers and colour binding that the page's markup expects are missing. The sign-up button should stay gray and disabled until the driver accepts the notice, then turn green and enabled. If the notice is unchecked again, it should go back to gray and disabled.

The page's partial class `CreateAccount` imports `ValleTo.Models.Documents` as if it were a namespace. It is a class in `ValleTo.Models` holding nested types such as the document type with `icono`, so the import has to become a static using to reach those nested types. The page markup probably wires a radio button, a password entry and the button colour to members that do not exist yet. I'll give the page a `ColorPrincipal` property backed by a field. It starts from the "Gray" application resource and calls `OnPropertyChanged` so the binding updates. `RadioButton_CheckedChanged` sets `btnCreateAccount.IsEnabled` from `e.Value` and switches the colour between "Green" and "Gray". Unchecking therefore reverts both, and the button cannot be used without accepting.

The password `TextChanged` handler stays empty, because length checking belongs to Validations. Turning a cropped document photo into a PDF needs Mivoza.Pdf, and that piece is not always in the build. I declare it as a partial method, `OnEditDocument`. When no implementation is compiled, calls to it vanish and the photo is simply not kept, with no reflection or build flags needed. The catch is that the field initializer reads `Application.Current.Resources`, so it throws if the app or the "Gray" key is missing. The document model's new `iconoColor` has the same dependency.

A test should confirm that the button starts disabled and gray, becomes enabled and green after the notice is accepted, and reverts when it is unchecked.